The server certificate callback decides TLS handshakes without regard to the platform's policy errors, so an expired or mismatched certificate can pass unless a handler notices. The default should follow the platform's verdict, handlers should learn which errors occurred, and they should still be able to accept a certificate deliberately.

Today ServerCertificateValidationCallback builds a MonCertificateValidationEventArgs from the certificate and an AutoResetEvent. It raises the synchronous event, then the signalled one, and returns whatever Accept ends up as. The sslPolicyErrors parameter is ignored. So the outcome rests entirely on Accept's initial value and on the handlers, and no handler is told what the platform found wrong. I plan to set Accept to true only when sslPolicyErrors is None. When it is not None, I fill Error with the flags' ToString so handlers get something readable. Handlers can still set Accept true, which keeps the override path for self-signed deployments.

I still need to confirm that Error is settable on the args type and that it is null by default. I also need to check whether existing handlers assume Accept starts true and then only veto. If they do, their behaviour changes and they need review. Tests should cover three cases: no errors gives Accept true with no Error, RemoteCertificateNameMismatch gives Accept false with that name in Error, and a handler setting Accept true lets the handshake through.